The category picker's tree view is named "tvCategotySelector", which is a typo for "Category". The misspelling shows up in the control's field, its Name property, its two event handlers, the code-behind and the UI test that looks the tree up by name. Anyone searching the code for "CategorySelector" misses it, and the typo keeps spreading wherever the control is referenced. The control should be spelled correctly everywhere, with its placement, size, tab order and event wiring unchanged, so the picker loads, expands and selects categories exactly as it does now.

The designer file creates a TreeView stored in the field tvCategotySelector and adds it to groupBox1. It sets the anchor, location (28, 81), size (346, 255), TabIndex 2 and the Name string "tvCategotySelector". It wires AfterSelect and AfterExpand to tvCategotySelector_AfterSelect and tvCategotySelector_AfterExpand. The code-behind uses the field in OnLoad, where it seeds the "all categories" root with a loading placeholder and expands it. It also uses the field in the refresh path that clears the nodes and calls OnLoad again, and in the method that picks the root's child collection when category.ID is "0". Nothing is wrong at runtime. The problem is only the misspelled identifier.

I am doing a plain rename rather than adding an alias or leaving the runtime Name alone and fixing only the field. A half-rename would leave "Categoty" inside the Name string, where it is most likely to be searched for or matched, and the whole point is to get rid of the typo. Because the form is built in the designer, the field declaration, every property assignment, the comment header above the block, the Controls.Add call and the two handler hookups all have to change together. The handler method names in the code-behind have to be renamed at the same time, or the designer code will not compile.

The Name string is the one piece that compile errors will not catch. The UI test finds the tree with Find<TreeView>(view, "tvCategotySelector"), so that literal has to become "tvCategorySelector" as well. If it is missed, the lookup fails only when the test runs. Other string-based lookups of this control probably exist, in resource files, other tests or reflection helpers, and the project still needs a search for "Categoty" to confirm nothing else refers to the old name. A .resx entry keyed on the control name would also need to follow.

Behaviour should not change at all. The layout values and event subscriptions stay identical, and only the identifiers differ. The existing test already covers this well. It opens the selector through butChangeCategory, finds the tree by its new name, and waits until the root's children read "Books" and "Cameras" before it goes on to expand Cameras. Passing that test shows the Name string was updated and that AfterExpand is still wired to the renamed handler. Nothing new needs to be pinned down beyond making sure the test looks the control up by the corrected name.